Several date and time parameter controls misbehave on round trips. A start time typed as "07:23" is stored as 7.38, but shows again as "07:22" because the minutes are cut off instead of rounded. In the date grid, a cell holding only "=" is not rejected cleanly, and a stored empty value does not display as empty. A selection left on a row that goes away when the grid shrinks is not handled. Growing the grid also needs an existing row, and can leave junk in the new cells. Times should round-trip, and bad input should be refused without errors.

The hour formatter takes the floor of the hours. It turns the fraction into minutes and casts both parts to int, so the minutes are truncated. The comment itself gives the case: 6.38 gives 22.8 minutes and shows "06:22". Because "07:23" is stored as 7.38, showing it again gives "07:22". Rounding the minutes with Math.Round fixes the round trip and keeps the "hh:mm" format. The formatter's comment needs to say it rounds, with "06:23" as the example. I want the test to type "07:23", check that the stored value is "7.38", call ShowControl and see "07:23" come back.

In the grid cell parameter, ReadControl splits on '=' with RemoveEmptyEntries. A lone "=" gives zero parts, and the code only handles one part or more, so it probably fails by indexing. I return false when there are no parts. ShowControl has the same hole for an empty stored value: I show the stored string as it is. To grow the grid, the code clones row 0 and passes that row object as the value of the new row's first cell. That needs a row to exist already, and it leaves a DataGridViewRow object in the cell. Calling Rows.Add() with no values adds truly blank rows.

The date parameter restores the selection recorded by the last ReadControl. If a date is dropped, the grid gets shorter and the saved row may no longer exist. I clamp the row to RowCount - 1. The tests pin each of these down. I select a cell on row 3, blank a date so the grid shrinks, then read, write and read again. I clear a stored value in the XML and check that the cell shows "", and that "=" is rejected. For the copy test, I start from a grid with three columns and one existing row, and check that the padding cell beyond the data is null.